The mud's rating is stored in a field called `ratingUrl` and edited through controls named like a URL box. It is not a URL: the XML element is "Rating", the edit label says "Rating", and the main window shows it as "Rank:". The naming misleads anyone reading or changing the code and should match what the value is.

MudInfo keeps a string `ratingUrl`, documented as a "Mud-bytes rating url". It is read from and written to the XML element named "Rating". The connection window puts it after "Rank: " in `lRank`. During a list refresh it is cleared for muds missing from the downloaded list, and it is copied over when the downloaded value differs. The edit dialog's `lRatingUrl` label already reads "Rating". So the value is a rating, and only the identifiers call it a URL. I'm renaming the field to `rating` and updating its doc comment, instead of just adding a comment, so readers stop guessing wrong about what the field holds.

This is a pure rename. The XML element name "Rating" stays the same, so saved mud lists load as before. Every reference has to move with it: the copy constructor, the XML read and write code, the edit dialog (including its `lRatingUrl`/`tbRatingUrl` controls and their Name strings), and the three places in this window. The compiler will catch any reference I miss. A test should check that a saved "Rating" value survives a load and save unchanged, and that the refresh still clears the rating for muds not in the download.